When a reload is triggered while the player is holding fire, the automatic fire loop keeps running through the reload. It should stop the way it does when the magazine runs empty, and firing should resume through the reload's own path once it finishes. Otherwise shooting and reloading overlap.

The fire coroutine backdates lastShot by cd so the first shot goes out on the first tick. It then loops every 0.01 seconds while fireActive is true and weaponID is above zero. Melee, the flamethrower and an empty magazine already clear fireActive to end it. OnReloadWeapon only sets reloadActive and starts the ReloadWeapon coroutine with maxAmmo and reload, so a reload started mid-burst leaves the loop spinning. The closest thing to a guard is whatever reloadActive check the loop body may have, and that needs a look.

The simplest consistent fix is to clear fireActive in OnReloadWeapon before starting the reload. That treats a reload exactly like an empty magazine. I'm assuming ReloadWeapon restarts firing if the trigger is still held, as it probably does for the empty-magazine case, but I need to check that. A test should start a reload during sustained fire and confirm that no shots go out during the reload and that firing resumes after it.